The `busquedas`, `resultados` and `busquedasUsuario` table entities each have a full storage connection string typed directly into the class. Pointing them at a different storage account means editing three identical literals and rebuilding. The same pattern appears across the other storage entity classes.

The connection string should come from the application's configuration instead, so a deployment can supply its own account without touching code. All three classes must keep working against their existing tables once the value is configured.

Right now each of the three classes declares a private `storageAccount` field. The field is initialised by calling `CloudStorageAccount.Parse` on a literal connection string. That same string is repeated verbatim in all three. `tableClient` and `Table` are then built from that field in their own initialisers, against the "busquedas", "resultados" and "busquedasusuario" tables. The only problem is where the connection string comes from. The table names and the construction order are fine and stay as they are.

I'll have each initialiser read `My.MySettings.Default.busquedas`. The other entity classes are moving the same way to named settings such as `ventas0`, `ventas4` and `ventas6`, so this keeps the project consistent. All three classes here use one account, so a single setting covers them.

I could pull the account into a shared module or pass it in through the constructors. That would change how callers create these entities, though. Keeping the field initialiser means only the source of the string changes.

Because these are field initialisers, the setting is read and parsed every time one of these objects is constructed. If the `busquedas` setting is missing or empty, `Parse` will probably throw during construction rather than later. So the setting has to be declared in the project's settings and given a value in the app configuration. I still need to check that it exists and has the right scope.

A test should construct each of the three classes with a configured value. It should confirm that each one gets a table reference with its expected name, and that a missing setting fails clearly.